The end-to-end test that starts the whole program, hands it a track from a second start, types a radio keyword and exits, cannot be trusted under Mono. The program's state is static, and today's isolation does not reliably contain a run that never finishes or leaves workers behind, so one stuck run can hang the whole test session instead of failing. The test should run the program the way a user starts it, fully isolated, and a run that does not end in reasonable time should be stopped and reported as a failure. What the program saw should still be checked exactly.

Today the test creates a separate AppDomain, builds a ProgramRun there (a MarshalByRefObject) and calls Run(track, keyword) across the boundary. Afterwards it unloads the domain, counting on that to take the program's leftover workers with it. The program's state is static, so it can start only once per domain, and its close ends shared things like the ripper pool. The domain exists to keep the other tests' state safe. The weak spot is the end: if the program's shutdown or the unload blocks, the test blocks, and nothing puts a limit on that wait. Under Mono I can't rely on unload to stop threads that are stuck, probably including ones stuck in a web request.

So I'd rather start a real process. I'll run "mono" on the test assembly itself, passing the track and the keyword as arguments. ProgramRun becomes an internal static class with an STAThread Main that calls the existing Run and prints each thing it saw on its own line, prefixed by a fixed marker. A separate process isolates static state completely, with nothing to unload. Its big advantage is that it can be killed. The test waits up to 240000 ms and kills the process if it hasn't exited, then asserts it has exited and that stdout was read within 10000 ms. Otherwise it fails with "the program didn't end". I thought about keeping the AppDomain and adding a timeout around Run. But a blocked unload or a stuck thread would still hold the test process, so that only moves the hang.

I read stdout asynchronously, starting before the wait, so a full pipe can't deadlock the child. The program and its libraries may print their own text to stdout, so the parent keeps only lines that start with the marker, strips it, and compares them with the same five expected strings as before. If Run throws, Main prints the exception behind the marker with its newlines replaced by spaces and returns 1. The failure then shows up as one line in the assertion's diff instead of vanishing. I won't assert the exit code, since the line comparison already catches a failure.

The second piece is how the simulated user exits. Right now the polling loop, once the window is loaded, runs the user action the first time and then invokes tsmiExit_Click every 5 seconds from outside the UI callback. The account check runs every 10 s in the AuthorizeHelper worker and calls a web service. If exit lands while that request is still going, Mono's shutdown may hang, which is the limit the README already lists. So exit has to be chosen only when AuthorizeHelper isn't busy. I'll move that decision into the UI-thread callback, where loaded is computed. Exit fires once the user has acted, at least 5 s after the last attempt, and only while the worker is idle. It keeps retrying on that interval. The user action itself stays outside the callback, run once when loaded and not used.

A few things come along with this. Other test files need their own adjustments under Mono, such as creating HOME and the temp folder up front and setting up the sync context per window. Those are separate from this file. The test assembly also has to be runnable as an executable with an entry point, which the build setup still needs a look for.

The test should pin down that a second start hands over its file and exits with code 0, and that the handed track is listed. It should also check that the temp folder is made and then removed, and that the keyword is saved. A hung run must show up as a clear failure, not a stalled session.